The fields view model starts loading fields and criteria in the background, but pages cannot tell when that loading has finished. IsLoading stays false and IsLoaded is never set, so a page may render empty lists with no loading indicator and never refresh. A failed load also goes unnoticed. The view model should report loading while the data arrives, signal pages when it is ready, and log failures.

Right now the constructor sets IsLoaded and IsLoading to false and then fires Task.Run(this.LoadFields) and Task.Run(this.LoadCriteria) without awaiting them. The existing comment already warns that FieldsList, FieldCriteria and the dictionaries may still hold their initial values when a page reads them. Nothing marks the end of loading, so the flags describe nothing useful. Any exception inside those tasks is lost. I'll set IsLoading to true up front and run both loads through a single private async method that awaits Task.WhenAll on the two. It sets IsLoaded after both succeed, logs through _logger on failure, and in a finally block clears IsLoading and invokes OnChange so the page re-renders whether loading worked or not.

I'm keeping fire-and-forget from the constructor, discarding the returned task, because a constructor can't await. The method handles its own exceptions, so nothing goes unobserved. The Lazy classification fetch stays separate, since it is deferred by design. I should probably check whether pages already gate rendering on IsLoading or IsLoaded, and whether OnChange is invoked from a non-UI thread that needs marshalling. A test should cover three things: IsLoading is true right after construction; after both loads finish, IsLoaded is true, IsLoading is false, and OnChange fires once; and when a load throws, the error is logged, IsLoaded stays false, and IsLoading is still cleared.